The jobcn search task builder mishandles two kinds of input. If the user picks "全部省" or "全部市" from the location pickers, those placeholder labels end up in the search location as if they were real places, when they should mean no province or city filter. And the raw keyword sits in the space-separated task line, so a keyword containing spaces breaks that line into extra fields. The task line must stay well-formed for any keyword, and the "all" choices must search without a location filter.

Right now the task line is the URL, a space, the raw keywords, a space, and the " 卓博网_搜索任务" label. That line is split on spaces, so any space inside a keyword adds a field. URL-encoding the keyword in that slot keeps it a single token. I'm leaving NewKeywords alone: it still encodes with code page 936 for the [关键字] query value, because that is what the site takes. The task-line label is a separate slot and does not need GBK.

For location, tempProvince currently copies province, and any non-empty value becomes "province,city". When city is empty it becomes "province,province". I'll map "全部省" to "" first so the existing empty-province branch applies. I'll also treat "全部市" the same as an empty city, so "广东" with "全部市" gives "广东,广东". Other site builders are getting the same "全部省" handling. A test should cover "全部省" with any city, "广东" with "全部市" and with "", and a keyword containing spaces.